When a date range is chosen in the journal log view, a volume is dropped if it started before the window and ended after it. This happens even though its records cover the whole selected period. Such volumes should be listed so users don't miss log entries for short windows.

The filter loops over volumeInfos. It keeps a volume when DateRange is All, or when JournalMethods.Between puts either Header.FirstRecDate or Header.LastRecDate inside minDate..maxDate. That only catches volumes whose edges land in the window. A volume that opens before minDate and closes after maxDate has neither edge inside, so it is skipped, even though every record in the window lives there. This gets more likely as the chosen range narrows relative to volume length.

The fix is to add a third alternative: FirstRecDate before minDate and LastRecDate after maxDate. Together with the existing two checks, that covers every overlap case. I'm using strict comparisons because the boundary-equal cases are probably already handled by Between, depending on its inclusivity, which still needs a look. I'll update the comment to say a volume that spans the window is also kept. A test should put a single volume around a window narrower than the volume and check that it appears. It should also check that volumes entirely before or after the window are still excluded.